The attendee role enum currently has two names for the same values. `Required` and `Optional` are aliases of `RequiredParticipant` and `OptionalParticipant`. Callers in the free/busy control, the address text box and the event form mix the two forms. That makes the code harder to read, and it invites confusion about whether they are distinct roles. We want one canonical spelling per role everywhere in the UI. The short protocol aliases should go away, and every attendee role should be built and matched under the same name.

The attendee role enum defines `Required = RequiredParticipant` and `Optional = OptionalParticipant` as aliases. The free/busy control uses both spellings. It registers the optional-role icon under `StandardAttendeeRole.Optional` and builds role index 1 as `Optional`, while role index 0 is built as `RequiredParticipant`. Its display switch matches on `Required` and `Optional` to pick the menu item text. The address text box creates new attendees with `Required`, and the event form maps a detected optional attendee to `Optional`. Because the aliases share underlying values, all of this works today. It just reads as if there were more roles than there are.

I'm removing the two aliases from the enum and keeping only the full names. Keeping the aliases and marking them obsolete would still leave two spellings in the code, so I'd rather remove them. Once they are gone, every remaining use becomes a compile error, which means the compiler will find each call site for me. In this control that covers three places: the image dictionary key for the optional role, the `case 1` branch that builds the role, and both cases in the role-text switch. The address text box and the event form need the same rename. Other projects that referenced the short names will also fail to build, and each of those needs a look.

Behaviour does not change. The numeric values stay identical, so the dictionary lookup, the switch and any stored or serialized roles that use the integer value still match. A test should pin down that an optional attendee still gets the Info icon and the optional menu text, and that a required attendee still gets the required text.